The settings panel in the example UI scene only looks right. Moving the music, sound, sensitivity or auto-target distance sliders, or flipping the fog and auto-target toggles, changes nothing. The language button doesn't switch language, and tapping Hardcore doesn't change the difficulty. The panel also lacks the social links and the move-to-bed action the real game has. Every control should behave as it does in play, so the settings code can be exercised end to end from this scene. Only quality and cloud save work today.

Right now Settings(GameObject) builds a PanelSettings and gives it its fields: music, sound and sensitivity sliders, fog and auto-target toggles, the auto-distance slider, the hardcore toggle, the quality slider and text, the language image with its flag sprites, and the cloud panel. Only two controls are wired: the quality slider to ChangeQualityLevel, and the cloud toggle to ToggleCloud. There is also a Save and exit button. So the panel can show saved values when it opens, but when the user moves any other control, no handler on PanelSettings runs. The summary comment says the same thing: the panel only "shows again" the settings.

The fix follows the wiring already used for quality. Each slider and toggle's onValueChanged gets the matching PanelSettings method: SliderMusic, SliderSound, SliderSensitivity, ToggleFog, ToggleAutoTarget and SliderAutoDistance. I register the listeners after the Set chain has run. That way I can read them through s.sliderMusic and the other fields, and I don't need a local variable for each one.

Hardcore is different. PanelSettings.SetDifficult is a parameterless click handler, probably the way the real prefab hooks it up through an EventTrigger. So I attach a PointerClick trigger to the toggle's GameObject and leave onValueChanged alone. Routing it through onValueChanged would also fire when the panel restores the saved state, and that would probably trigger the difficulty change on open.

The language button gets SwitchLang as its click callback. That means passing null for the label, so the flag image stays the only visual.

The auto-distance slider needs a local, because SliderAutoDistance probably tints or dims its fill. I create a "Fill" image under it and set it as fillAutoDistance. Otherwise that method would likely hit a null field on first use.

After that come four buttons: FollowVK, FollowFB and FollowYoutube for the social links, and MoveToBed. They follow the existing Make.Button(t, name, label, handler) pattern. I update the summary to list what the panel now does.

One edge case is order. Adding the listeners only after the fields are set means the Set calls can't fire callbacks while the panel is half built. Whether the panel's open-time value assignment fires the new listeners, and whether the handlers tolerate that, still needs a look.

A test should check several things. Moving each slider and flipping each toggle should reach its PanelSettings handler. A pointer click on Hardcore should call SetDifficult once. The language button should cycle the flag sprite. fillAutoDistance should be non-null. The four new buttons should invoke their methods, and quality and cloud save should keep working as before.